The connection class in the MTB API has small readability problems that make it harder to review and maintain. The value read from the ExecMode app setting sits in a variable with a meaningless name. One call spells out a namespace that the rest of the file leaves off. The event subscribe and unsubscribe statements have stray extra spaces around the operators and before the semicolons. These should be tidied so the file reads consistently with the surrounding code. Runtime behaviour must stay exactly the same: configuration reading, server lookup and event wiring all unchanged.

The constructor path reads ConfigurationManager.AppSettings["ExecMode"] into a local called tempString. If the setting is not null, it passes that string to int.Parse to set execMode, and the surrounding try/catch swallows any failure. The name tempString says nothing about what the value is. A reader has to look at the indexer to learn it is the raw ExecMode setting. I want to rename it to execModeSetting. The null check and the parse stay the same, so a missing key still leaves execMode at whatever it held before, and a malformed value still throws inside the try and lands in the catch.

The remote server lookup builds an ipc URI and resolves the IMTBConnection type through a call fully qualified as System.Type.GetType. The variable it assigns to is already declared with the plain name Type, and Activator and Exception are used unqualified throughout the file. So the System namespace is evidently imported, and a bare Type already resolves to System.Type in this scope. Dropping the prefix therefore binds to the same method. The formatted assembly-qualified name, the throwOnError argument of true, and the cast of Activator.GetObject to IMTBConnection all stay as they are. I could leave the qualifier alone, but it is the only place in this stretch that uses it, and the inconsistency makes the call look as if it needs special handling when it does not.

The bulk of the noise is in the event wiring. The sink's six events are MTBConnectionPossibleEvent, MTBConfigMismatchEvent, MTBLoggingLevelChangedEvent, MTBServerLoggerEvent, MTBConnectionFailedEvent and MTBConnectionFailedFinishEvent. They are subscribed after Advise and unsubscribed before Unadvise. The heartbeat handlers are added in Login and removed in Logout. Every one of these statements has doubled spaces after += or -= and a space before the semicolon. This is whitespace only: the same method groups are attached to the same events. I am not switching to lambdas or explicit delegate construction. A lambda would break the symmetric -= removal, because a new anonymous delegate would not match the one that was added. Method groups are the right form and are already used, so only the spacing changes.

Since I am touching the subscriptions, I want to check that the add and remove sides still pair up exactly. The six connection events are removed in the same order and with the same handlers they were added with. Logout removes the two heartbeat handlers in reverse order of Login, detaching the remote side first. After the cleanup this pairing must read identically, so a future reviewer can compare the blocks line against line.

The same cleanup pass touches neighbouring code in the API. A worker-thread line mixes spaces into tab indentation and gets re-indented. The MTBException constructors stop repeating the literal unchecked 0x80041000 and use the named MTBExceptionCode.ErrMTBGeneral value. In this file nothing else needs to change. No public member, signature or string passed to the runtime is affected, so callers and the remoting configuration are untouched.

Because the intent is zero behavioural change, a test should confirm equivalence rather than new behaviour. It is worth pinning that a valid integer ExecMode is applied. A missing ExecMode should leave the default in place, and a non-numeric value should be swallowed without escaping the constructor. A login/logout cycle should leave no handler attached to the heartbeat events. Disposing should detach all six connection-event handlers before Unadvise runs. Beyond that, a clean build with no new warnings is the main check.